A player in a battle cannot yet be killed by another player's gunfire and have the match settle from it. Shooting someone with a pistol until their health runs out should kill them. Both players should see who was killed and by whom. The body should leave a supply with the victim's ear for the killer to search. The survivor should win with rank 1 and one kill, and the loser should get rank 2. Without this, player-versus-player battles have no end.

The existing battle tests cover breaking boxes, picking up and equipping a weapon, and inventory actions such as throwing armor or a weapon. Nothing yet carries damage through to a player's death and on to the end of the match. Going by the test I plan to write, each pistol shot should log a hitPlayer of -200 against a 2000 total. The missing path probably runs from health hitting zero, to a kill broadcast, to a droppable corpse supply holding an ear item, to the server's win and lose requests with rank and kill counts.

I want this as one end-to-end scenario rather than separate unit checks, because the interesting failures sit at the seams. Examples are a kill that never reaches the other client, a corpse with no ear, or a last survivor who is never declared the winner. The box props flag gives a known pistol with 20 rounds. So holding attack aimed at bob for about 11 seconds should land at least nine 200-point hits, 1800 of the 2000, even if a few shots miss. The ear is item 220005. The killer should log searchEar 220005 1.

The server code needs a death check on hit, a kill notification panel sent to every client, and corpse creation with the ear. It also needs an end-of-game check once one player is left, sending rank 2 and kill 0 to the loser and rank 1 and kill 1 to the winner. The test should check that both screens show the killed panel naming bob and ann, and that the ear shows up inside a Supply. It should also check that both players get a GameOverPanel and the winner's rank label reads 1.